The game-playing tests repeat the same setup code in many places. Loading a dungeon from DungeonsManager, generating it and entering its floor is copied into several test classes, along with the loop that walks down to a later floor. Each class also defines its own tap and drag wrappers, and they check the result differently: some insist on the exact "tapped <target>" reply, others only on the prefix. I want one shared way to enter a dungeon (optionally at a later floor), tap a handler and drag across cells, so the suites behave consistently and stay short.

Right now the tutorial tests build a dungeon by hand three times. Each time they load DungeonsManager from Resources, call GetDungeon, run GenerateDungeon and then Floor.Enter. The Fight helper and the floor-objects tests do the same and then step through later floors with LoadNextLevelMap, a Board scene reload, Engine.Step and Floor.Settle. Three classes also keep a private Drag that calls Commands.Drag and then settles. TownTests has an internal Tap that asserts equality with "tapped " plus the target. BoardFlowTests, Skills, SkillTargetTests, SkillFightTests and PvpTests each call Commands.Tap directly, and some of them assert only StartsWith("tapped").

I'll put all of this on the static Play class, since Play.Start already lives there and every suite already uses it. EnterDungeon will take a dungeon index and an optional floor that defaults to 0. It will run the floor-advancing loop and return the DungeonSO, because BoardFlowTests reads d.moves afterwards. Tap will always assert the exact "tapped " plus target reply, with an optional argument. That tightens the call sites that only checked the prefix, and I think that's right: a tap that reaches a different handler should fail. Drag keeps the settle after Commands.Drag.

The test classes bring these helpers in with using static Play, which means their local Drag and Tap copies have to go or they shadow the shared ones. Play itself needs System.Linq for ToList on the cells. The EnterFirstDungeon helper in the tutorial tests shrinks to Play.Start, EnterDungeon(0) and a short run of the engine. Behaviour should be unchanged apart from the stricter tap check. The existing tutorial, fight and floor tests passing as before is the main proof. The spots that used to check only the prefix are worth rerunning to confirm the exact reply matches.